The repayment schedule test only checks the raw condition-string query. It never exercises the lookup that takes a loan status configuration, and it never checks the last interest schedule date. A regression in either would go unnoticed, so both need test coverage.

Today the test inserts a 12-instalment schedule for loan C6L1. It confirms the rows through getRpaySheduleByCondi with a hand-written AcmastId condition, then checks the detail list, the last due date and the first due amount. Callers probably reach the schedule through getRpayShedule with an LnStatusConfig rather than through a raw condition. The condition query is only a thin pass-through, so I'd rather spend that assertion on the config path. In the config I set lnAcSubId to C6L1 and lnAcmastId to CH1. I still need to look at how getRpayShedule uses each field, to be sure the sub-account is what picks out the rows and the head id does not filter them away.

I'm also adding getLastIntSheduleDate with the same AcmastId condition. For a plain 12-instalment schedule, the last interest date should equal the last due date, 2025-04-10. Parsing the result with DateTime.Parse keeps the check independent of the string format. The test should pin down both the row count of 12 through the config lookup and that final interest date. The assertions that already follow stay as they are.